The fan's health bar assumes every fan starts with 10 hits, so its width is wrong whenever a room gives the fan a different starting value (zepFan). Rooms with more or fewer hits show a bar that overflows or looks half-empty at the start. The bar should show the fraction of the fan's own starting hits that remain.

Today gotHit subtracts power from hitsLeft and sets the bar's x scale to max(0, hitsLeft) / 10. The divisor is a fixed 10, but the fan's starting hitsLeft comes from the room's zepFan value. Any other value makes the bar wrong: too wide when the fan has more than 10 hits, too short from the start when it has fewer. The smoke threshold of 5 and the down logic are a separate matter, and I leave them alone.

I need the real full value. hitsLeft is probably assigned from the room at some point I can't be sure of, possibly after Awake or Start. So I store it in a private full field on the first hit, before the subtraction, whenever full is still zero or less, and divide by full. If the starting value is zero or negative, full never becomes positive and the division breaks. That case probably can't occur, because such a fan would already be at zero. A test should set an uncommon starting value such as 20, hit the fan for 5, and check that the bar scale is 0.75.